The DM export tests only ever run one fixed drawing: a line, a circle, a text and a layer-0 line. Nothing checks that an element's record type comes from the layer code tables, for example a face record (E1) for a surface-table code or a point record (E5) for a point-table code. Nothing checks where a block reference's symbol position is written. Long arcs are not covered either. The importing program (009) rebuilds an arc from each point triple and keeps at most 180 degrees. So a longer arc has to come out as two halves that meet exactly. These behaviours need tests.

Today `NewDrawing` builds its drawing inline. It creates layers "2101020", "4211030" and "8101020" from a fixed list, then appends four hard-coded entities to model space. Every test that uses it sees the same content. To test record-type selection and arc splitting I need drawings made of other entities on other layers, and the helper gives me no way to supply them.

I will make the helper take its entities as a `params Entity[]` argument. The parameterless form stays and simply forwards the current four entities, so existing tests keep the same drawing. Layer creation then has to follow the entities instead of a fixed name list. I will take the distinct layer names of the given entities and skip "0", because layer 0 already exists in a new database and adding it again would clash. I prefer this to having callers pass layer names separately, which would only duplicate what is already on each entity.

Exporting and reading back also belongs in a small helper. It deletes the target file, drives the form with `OpenForm` and `ClickOK`, and reads the file as Shift-JIS. It drops the trailing CRLF, splits on CRLF and returns each record as bytes, so column cuts work on byte positions the way `Cut` already does elsewhere. The other tests may do this inline; whether they should switch over is worth a look, but I won't change them here. I also need to check that the file already has the usings for `Path`, `File`, `Math` and LINQ.

The new test draws three things: a closed, empty `Polyline` on "3001020", a `BlockReference` on "3503000" at (-15890, -45192.75), and a 270-degree `Arc` of radius 20 centred at (-15700, -45230) on "2101020". I read the E records in order and compare the record type together with the count columns at 28–35. The arc should come out as E4 with "   6   1", the polyline as E1 with "   0   0", and the block reference as E5 with "   1   0". The empty polyline is a deliberate edge case: it has zero vertices, and the exporter must still emit a face record rather than fail. The block reference uses `ObjectId.Null` as its block, so the exporter must not need to dereference the block definition just to write a point symbol.

For the symbol coordinates, the existing parsing uses an origin at (-15999.75, -45299.5) in thousandths. So the block's position should appear as " 106750 109750" at column 36, with Y written before X. Pinning those exact bytes catches both a scaling error and a swapped axis order.

For the arc I take the record that follows the E4 header. I decode six coordinate pairs, each 14 bytes wide, with Y at offset 1 and X at offset 8, and convert them back to drawing units. Two halves of three points each means the third and fourth points must be identical, so the halves meet. That shared point must lie at 135 degrees, the middle of the 0-to-270 span, so its Y should equal -45230 + 20·sin(0.75π) to two decimals. That is within the thousandth-unit rounding of the file. Splitting at the midpoint is what keeps each half at or under 180 degrees, which is why 009 would otherwise rebuild the wrong arc.